The list view layout code uses cryptic local and field names that make it hard to follow. Examples are `xy` for the parsed descendants of the second item in the sort comparer, `rl` for the main relative layout, `ch` and `x2` when rows are built, and `attrValue` for what is really a feature id in the checkbox and image tap handlers. Rename these so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that should make future work on list rows, checking and map centring less error-prone.

This is a rename-only change, so I first confirm what each name actually holds. In the sort comparer, the first item's descendants go into `xe` and give `xs`. The second item's go into `xy` and give `ys`. That `xy` reads like "x and y" and breaks the symmetry with `xe`, so I'm renaming it `ye`. The comparison `xs.CompareTo(ys)` and the `Count() > 0` guard before `First().Value` stay untouched.

The field `rl` holds the compatibility `RelativeLayout` that the constructor receives as `mainLayout`. Naming the field `mainLayout` as well means the constructor assignment needs `this.mainLayout = mainLayout`, and it already writes `this.` there, so nothing shadows by accident. The place that adds the list view also uses `this.`, and its constraints stay as they are: origin at zero, width the larger of 40% of the parent and 260, height the parent minus 90. Before renaming the field I still need to check whether any other member of the class refers to `rl` without `this.`. Inside a method that has a local or parameter called `mainLayout`, an unqualified name would bind to that instead of the field. So I'll search the class for every use of `rl`.

In the row-building loop, `ch` is the result of `checkedFeatures.Contains(f.Id)`, so it becomes `isChecked`. `x2` is the parsed `f.Data` element whose `FirstNode` becomes `data`. The comment nearby talks about records, and the element wraps a single feature record, so `featureMember` describes it better. The logic stays the same. `checkedPois` is still filled for checked records even when they get no row. `index++` still advances only when a row is added, which keeps `Index` a dense row position. The empty `catch` is still there too, and I am not changing it in this pass.

The name `attrValue` is misleading in three handlers. In `CheckBox_CheckedChanged` it is the checkbox `Tag`, and it is passed to `DBManager.Instance.GetFeatureById`, compared with `f.Id`, and stored in `currentId` on iOS. In `OnImageEditClick` it is handed to `helper.ShowDataCapture`. In `OnImageGPSClick` it is again looked up through `GetFeatureById`. In every case it is a feature id, so `featureId` fits. I have to catch every use in each method. The checkbox handler uses it in the empty check, the iOS `currentId` assignment, the lookup and the removal loop. A missed one would either fail to compile or, worse, bind to some other name in scope. Because each of these is a local, a compile is a strong check.

I'm not touching other oddities here, such as the `atributes` spelling or removing from `checkedPois` while iterating over it. A rename pass that quietly changes behaviour would be harder to review.

Since nothing should behave differently, the test is that the project builds and that the existing behaviour holds. Rows still come out in the same sort order. Checked features stay highlighted even when their row is hidden. Ticking and unticking a box adds and removes the right feature. The edit and GPS icons still open data capture and centre the map for the tapped feature. The list keeps its position and size in the main layout.